The CashCove room list page in the Lorvivio namespace no longer builds against the rest of the client. It still calls helpers, event enums, network and message calls that the other room pages have stopped using, such as MiscUtils, CommonUtils, EGlobalEvent, UINodesManager, NetworkManager.SendContent and GameManager.AddFloatingWord, and it still imports the Visit namespace. The page should compile and use the same shared utilities as the other room pages. Its behaviour must not change: periodic room-list polling, chip display, the bank button, server tip pop-ups, the scrolling room rows, and the lobby word-game request and message.

The page's logic works as follows. In OnEnable it queries rooms and subscribes to the room-list and word-game events. It sets a polling deadline, shows the login coin divided by 100 with integer division, and sends a word-game request. Update re-queries once Time.time passes _nextQueryRoomList, unless that value is -1. The response handler refreshes rooms, updates the chip labels from showJetton, fires a coin-changed event, and may pop a tips page. The two scroll handlers recycle a fixed pool of row views, keyed by each row's data index. The problem is that almost every outside call goes through names the project is moving away from. The sibling pages in Game20, Game19 and Game21 are being moved in the same pass, so this page has to follow or it stops compiling.

I'm taking the replacements the other pages already use rather than writing local helpers. The Game20 page now polls with DragonNewUtility.RoomListQueryInterval, formats chips with mp.Kmb2, and shows messages with GameManager.ShowMessage(..., GameManager.MessageType.enType_Box, string.Empty). Using the same calls keeps the pages consistent. The names mp, oj and mn are unclear. I still need to check that oj.OpenBankPage(false) behaves like the old bank call. I also need to check that mn.bax(mn.zx(), false) really creates a node from the tips-page pool, because GetComponent<UITipsPage> depends on that.

The event ids are the riskiest part. Game20 already subscribes with bare integers, using 40 for its broadcast and 26 for the word game, so EGlobalEvent goes away here as well. I map RefreshCashCove to 38, WordGame to 26 and OnLoginCoinChanged to 18. These numbers have to match whatever fires them, which probably lives in the network layer and still needs a look. Subscribe and Unsubscribe must use the same pair of ids, otherwise OnDisable leaves stale handlers on the notifier. I keep the GetInstanceWithoutCreate guard so a shutdown does not recreate the notifier.

The room row component is changing too. DataIndex becomes index and Refresh becomes Init, and the other pages show the same Init naming. The reset loops still set -1 on every row in both orientations, so the next scroll pass lays out all rows again. Init returning true is still the only case that moves and shows a row, with the 26-unit offset in landscape only. The item class itself has to be updated alongside this page, and that probably happens in one of the other changed files.

On the network side, the request command becomes ClientProto.CommandId.CMD_LOBBY_WORD_GAME and sending goes through NetWorkManager.Send(content, false). I should confirm that the numeric command value is unchanged, since the server matches on it. The Visit using goes away once nothing in the file refers to it. The integer division of coin by 100, the -1 sentinel on the polling timer, and the empty-word early return all stay as they are.

A test should pin several things. After enable and disable, the handlers for ids 38 and 26 are attached and then removed. A room-list response on 38 updates both chip labels and fires 18. A non-empty willShowMessage produces a UITipsPage. A coin of 12345 shows as the short form of 123. Scrolling across a reset still fills rows in sorted order in both orientations. A word-game reply with an empty word shows nothing.